The job resource model no longer builds against the current shared framework. Its calls to the message dialogs, its checks of validator results and the console log types it records for job resource delete and copy all use names and argument forms the framework no longer accepts. The class needs to build again and behave as before. The locked-set delete warning still offers only OK. The single-item "in use" prompt still asks Yes/No as a question. Rename and create validation still pass only when the validator accepts. Every job resource type still logs the right delete and copy operation.

Right now the model talks to the framework in an older style. It casts button flags to int, as in (int)AsyncMessageButton.OK or (int)AsyncMessageButton.Yes | (int)AsyncMessageButton.No. It asks for the question icon through (int)AsyncMessageImage.Question. It compares validator.ShowResult() against ValidationResult.Valid. It fills JobResDelLogType and JobResCopyLogType with ConsoleLogType names of the OTR_DELETE_*_RES and OTR_COPY_*_RES form. None of that fits the framework types the project builds against now. The sibling printer and CMS files are also being brought in line with the current message API, so the drift is not limited to this class.

The fix here is to follow the current API, not to add a compatibility layer. The button values become AsyncMessageButton.OK_BTN, YES_BTN and NO_BTN, passed straight through without int casts. For the single-item delete-while-in-use case, I switch from ShowWarningMessage to ShowMessage. That way the dialog type, AsyncMessageType.Question, is stated outright rather than faked with an image flag on a warning. I pass null for the extra argument that overload takes. It is probably a default-button or caption slot, and this prompt never had one, but the overload needs a look to be sure. The callback body stays as it is. Yes forces the delete, and any other result calls JobResourceListRefresh(type). The locked-set warning keeps its empty callback and the same message key, "jobRes_ResourceSet_Locked_Delete".

I also drop the using for System.Windows.Controls. That namespace has its own ValidationResult. With both it and the framework's type in scope, the comparison against ValidationResult.OK is probably ambiguous. Nothing else in the file seems to need that namespace, but I need to confirm it still compiles without it. All three validation paths are affected: the rename-only early return when nValidCheck is 1, the full name-and-comment check ending with the 80-character comment length rule, and the last check in that region. Each should still call result(true) only when the validator reports OK.

For the log dictionaries, I map each JOB_RESOURCE_ID to the matching OPERATION_* name for both delete and copy. Form, note, custom note, pagination, color patch, imposition, user register mark and watermark all land on OPERATION_JOBRSC_* names. Note becomes JOBPROPNOTE, custom note becomes USERDEFNOTE and user register mark becomes USERMARK. Trapping is the odd one out. It maps to OPERATION_CLRRSC_TRAPPING_DEL and OPERATION_CLRRSC_TRAPPING_COPY, probably because trapping is filed under the color resource group in the log enum. That is worth a check against the log definitions so trapping deletes are not logged under the wrong heading. The old delete entry for trapping had an odd TRAPPINGh spelling, which goes away.

This file is one of several being moved over, and the other files still pass some button values in other forms, such as the int-cast ASyncMessageButtons values. So I only touch what this class uses, and I leave the other callers to their own changes. Callers of this model need nothing new from it, because its public surface stays the same.

A test should pin down several things. The rename, create and comment validations report true exactly when the validator returns OK and false otherwise. Each JOB_RESOURCE_ID key in both dictionaries resolves to its own delete or copy operation, with no two resource types sharing a log type. The single-item in-use prompt forces the delete on Yes and only refreshes the list on No or any other answer. A check that the locked-set warning offers just an OK button would round it out.